The random and text helpers the game script relies on are not pinned down, and their edge behaviour is doubtful. Integer range draws should reach both the lowest and highest value. An index draw should cover every entry of a list of any element type, and a CSV pick should return every item. Looking up a "title：value" line should work on the very first line and keep any colons inside the value. A missing title should give an empty string, and only one trailing newline should be trimmed. Scripts depend on all of this.

The helpers in question are GameUtility.RandomInRange, GameUtility.ran_index, GameUtility.ran_csv, StringUtil.data_get and StringUtil.TrimLastNewline. They still need a close look. Unity's integer Random.Range excludes its upper bound, so a helper built on it can easily never return the top value, and I want inclusive behaviour on both ends. ran_index should take lists of any element type, not just one, so I check it with both ints and strings. For data_get, a search that looks for a newline before the title would miss a title on the first line. Splitting the whole line on colons would cut a value like "12:30" short. The title separator in the data is the full-width "：", while the value uses an ASCII colon, and that pairing is exactly the case I want covered. Trimming should remove one final newline and leave inner ones alone.

Rather than debug each helper by hand through the game, I add focused tests. For the random helpers I draw 300 times and assert that the sorted distinct results equal the full expected set. That catches a missing end value without depending on exact probabilities. For data_get I pin the first-line title, the value that contains colons, the empty result for an absent title, and the trim working on input both with and without a trailing newline. Alongside this, the startup catch in start_sc now logs the exception and returns instead of silently swallowing it and carrying on, so a database setup failure is no longer hidden.